Several collision handlers give their local variables names that no longer fit. One is a collectible that calls its own rectangle `platformBounds`, and elsewhere there are names like `other2`, `thing`, `bounds3` and `depthg`. These mislead readers and differ between similar handlers. The names should be consistent and descriptive, with no change in behaviour.

In this class's `HandleEntityCollisions`, `BoundingRectangle` is read into a local called `platformBounds`. That local is then used in the `GetIntersectionDepth` call against the player's rectangle and in the update of `previousBottom`. The object is not a platform; judging by the `collected` guard, it is a pickup. The name is most likely left over from copied platform code, and it makes the handler look as though it does something it doesn't. Several sibling handlers already call their own rectangle `bounds`, so I'll rename this one to `bounds` to match them.

This is a rename only. Every use of the local sits inside this one method, so nothing outside it is affected. The `collected` check, the depth test and the `previousBottom` assignment keep their current logic. Related cleanups elsewhere rename `other2`/`thing` to `obj`, `bounds3` to `objBounds`, and `depthg` to `cubeDepth`. I need to make sure no renamed local collides with an existing name in the same scope. No new test is needed beyond confirming that the build succeeds and collision behaviour is unchanged.